The toolbar code that the generator writes loads a T{n}.gif icon for every starred entry it finds while walking submenus. The top-level loop stops loading icons after eleven, but the submenu walk has no such limit. Once a menu has more than eleven shortcuts, the generated program looks for T11.gif and higher. Those files are not supplied, so loading them probably fails. Submenu shortcuts should follow the same eleven-icon rule as top-level ones: the first eleven get an icon, and later ones appear as text-only labels instead of breaking the toolbar.

The generator emits C# source through ws.Write. In the submenu part of the emitted code, each starred item gets a picLabel with a name, an 80 by 16 size, and a Bitmap built from "T" + menuCounter + ".gif", which is always assigned to picLabel.Image. The label's text alignment is then set, "*" is stripped from mi.Text to form the label text, and x advances by the label width. The existing comments say this differs from the top-level loop, which caps icon loading at eleven. They also say that T11.gif and higher must therefore exist. That is the cause of the failure: the counter keeps climbing through the submenus, and any value of 11 or more makes the generated code build a Bitmap from a file that is probably missing.

I'll wrap the Bitmap construction and the Image assignment in an emitted "if (menuCounter < 11)" block and leave everything else about the label alone. Entries past the limit still get their name, size, text and position, just without an image. I considered two alternatives. One is to ship more T*.gif files, but that only moves the limit. The other is an emitted file-existence check, but that would make behaviour depend on which files happen to be on disk. Matching the top-level bound keeps the two loops consistent and predictable. The same snippet is written twice in this file: once in Run and once in the later submenu walk. Both places need the guard, and their comments need updating to stop describing the missing limit. Another generator file emits the identical block in two places through ProcessBar and workSpace, so it gets the same treatment.

A test should generate code for a menu with more than eleven starred entries across submenus, compile it, and run it with only the icons below the limit present. The test should check three things: labels with counter values under 11 carry an image, later labels have no image but do have their text, and the x layout still advances for every label.